The Device has no ready-made dynamic buffer for vertices that carry position, two direction components, a colour, flip flags and a size. Rendering code that emits this layout, probably for billboards or sprites, has nowhere to write such vertices the way it does for the other dynamic formats. The wanted outcome is that Device exposes one such buffer, ready when it is constructed, like the rest.

Today Device keeps a set of public readonly dynamic buffers, among them DynamicPositionColoredIndexed, DynamicTransformedTextured and DynamicTransformedColoredTextured, and creates each one in its constructor. The new vertex layout, CustomVertex.PosDixDiyClrFlipSize, has its own wrapper class with an unsafe m_ptData pointer and an indexer. Device has no field of that type, so callers cannot reach a shared instance. The name is unclear beyond what it lists. I am guessing the fields are position, direction x, direction y, colour, flip and size.

I will follow the existing pattern. I add a public readonly DynamicPositionNormalColorColorFlipSize field and construct it next to the other buffers, rather than have callers allocate their own wrapper. The constructor does not set m_ptData, so the pointer is null until something fills it. I still need to check where the other buffers get their pointers on lock, and whether that code, or any dispose or device-reset path, has to handle the new buffer too. A test should check that a new Device exposes a non-null instance of this buffer, and that indexing works once m_ptData points at valid memory.